The test classes borrow FileJobTests for setup: they build an instance to prepare Form1 and the folders, and reach its private helpers through reflection. This is brittle and ties unrelated test classes to one another. Each class should prepare its own folder directly through a shared helper.

Today Import3DSTests holds a FileJobTests instance in a field named fj and never uses it. It keeps that field only because the FileJobTests constructor sets up Form1 and makes the MUP folder be its temp folder. The test then rebuilds the folder path locally from M.meansstruktur by trimming the trailing backslash. OutsideToolTests and ToolWindowTests work the same way, and they also call Std, MitMeldungen, Klick, Laden and MupLaden by reflection. A rename in FileJobTests would fail only at run time.

The other classes move to a shared Einrichten() helper that returns the folder, with Std, Laden, MupLaden and the rest called directly. I follow that here: the field becomes a readonly dir set from Einrichten(), and the local dir in the test method goes away. The test body then uses the field unchanged. I should probably check that Einrichten() returns the path without the trailing backslash, since Path.Combine(dir, "zwei.3ds") expects the same value the TrimEnd used to give. The test should still write the file there and import it from that folder.